Several comments in the scene/folder save-data code, and one in a menu list setup, carry bug-tracker ticket references such as #306617, #256173, #295608 and BTS-832. Those numbers mean nothing to readers without tracker access. Strip them out, keep the explanatory wording, and leave behavior untouched.

In the save-data code, the comment above the GimmickActiveControlDataSaveDic call has a separate line that only says it handles #306617. In folderClear, the note about AsyncLoadMgr's forced load turning the screen black is followed by a bare "#306617" line. The WwiseSavableEventManager.Instance.startScene(currentScene) call has a trailing "// #256173、#295608". None of these explain anything. The Japanese comments next to them already say why the code exists, so the lines that hold only a ticket number can go completely. The trailing comment goes too, and the statement itself stays as it is.

The same pattern shows up in the menu list setup. There I drop only the "BTS-832 :" prefix and keep the sentence saying the trial version can't select save and load. I'm editing comments only, so no logic, ordering or calls change, and there's nothing new to test. Rebuilding to confirm the files still compile is enough. Other ticket-tagged comments elsewhere in the project probably need the same cleanup later.